Logging in as a fresh signed-in player is written as a private helper inside the social job tests. Other test classes need the same step: create a server account, let the test shape it, mark the Weibo user as present, connect, and wait for the client to finish. Each class would end up with its own copy. I want one shared login step that any test class can call, with the social tests using it. The review mission test should also run with the UI it expects when a mission is cleared, so it exercises the real client path rather than one missing its toast.

Today the social job test class has a private `Login(Action<Account> setup)`. It makes a random id from a new Guid and creates the account with `Account.Login(id, string.Empty)`. It hands that account to `setup` so the test can change coins, hearts, mail or friends. Then it sets `WeiboManager.Instance.isHaveWeiboUserData` and `m_id` and calls `m_client.ConnectAll()`. Last, it asserts that `EngineHost.RunUntil` sees `m_client.m_state` reach `GameNetClient.State.COMPLETE` within 20. Every test in the class begins with it, either with an empty setup or one that seeds state.

None of that is specific to social jobs. Any test class that drives the client against the in-process server needs exactly this sequence. Copying it into each class would let the copies drift, for example in the Weibo flags or the wait limit. The natural home is the shared collection that these tests already run under, so I plan to move it there as a static `ServerCollection.Login` with the same signature. That way every call site changes only its qualifier and keeps its setup lambda as it is. I prefer this to a base test class. A base class would force an inheritance shape onto test classes that only need the one step, while a collection-level static fits how these tests already share the engine host.

A static helper cannot use the test's `m_client` field. It probably has to read the client through `ApplicationManager.Instance.m_gameNetClient`, the same way the constructor here fills `m_client`, so the client it connects is the one the test then inspects. I need to confirm that before relying on it. The body should stay as it is: the random id per call, the Weibo fields set before `ConnectAll`, and the same completion wait. Tests such as the friend test create a second account inside `setup`, and that must still happen before the connect.

With the helper gone, `System.Linq` may no longer be needed in this file. I should check that nothing else here uses it before dropping the using. `System` stays, because `Guid` and `Action` are still used in the tests.

The review mission test is a separate gap. Clearing mission 148 probably makes the client show a clear-mission toast, which looks for a UI object of that name. Without one, the reply handler likely fails or takes a different branch before the coin payout the test checks. The file already has a `Ui(name)` helper that the gift point test uses to build `PointChangeDialog`, `LastBackground` and `LobbyMain`. So I will create a `ClearMissionToast` object with its component right after login, matching that pattern. I should look at what the toast touches on startup to make sure it needs nothing more.

For tests, the existing facts already pin down the behaviour. Each one logs in through the shared helper and has to reach the completed state, or the assert inside login fails. The review mission test should show the mission cleared and the coin increase, with the toast present. Other classes that adopt the helper will exercise it further. Within this class, every scenario from attendance through heart refill should pass unchanged apart from how login is reached.